In the storage building GUI, a moving floor doesn't stop when it reaches its vertical target. Its progress in Y is never checked, so the animation can keep running. The start position, end positions and speed also can't be set from outside the component, so a scene can't tune the animation.

The floor-moving coroutine loops while x+offsetX is below floorEndX, or while startY - floor * buildingFloorHeight is below floorEndY, and only while drawFloors[floor] is false. Each frame it advances offsetX and offsetY by speed * Time.deltaTime. The Y check never uses offsetY, so that side of the condition is fixed for the whole loop. If it starts out true, only drawFloors[floor] can end the loop. I'll add offsetY to the Y term so it measures the floor's current position. Then the loop ends once both axes have reached their targets, matching how the X axis already works.

Separately, floorEndY, floorEndX, x, speed and startY become public. That probably lets scene setup code or the inspector configure them. I'd rather not add a separate initialiser for this. Callers that set these need checking.

A test should start a floor below floorEndY and confirm the coroutine exits once offsetY closes the gap. It should also cover a floor already past both targets, which should leave the loop immediately.